In the localizable property setters of RndvRScMe (DESCRIPTION and VALUE_S), the language-instance delegate is called as if it were a method, using the bare field name followed by arguments. Other entity classes are being moved to an explicit delegate call. These setters should match, so a reader can tell at a glance that a delegate field is being invoked and not a member method. Behaviour must not change.

Today the DESCRIPTION and VALUE_S setters check that AddLanguageInstanceDelegate IsNot Nothing. If it is set, they call it with three arguments: the single cached localizable property of that name for RndvRScMe, the value, and Me. Otherwise they write to DESCRIPTION_MAIN or VALUE_S_MAIN. VB allows a delegate-typed member to be called with the bare name plus an argument list. At the call site that looks the same as an ordinary method call, which is confusing next to the null check. The same cleanup is being applied in RndvContactIc, RndvEnAu, RndvRScMeCell, RndvEt and RndvRqIiPpsgCell, so this file should follow suit.

I will call .Invoke explicitly and leave the arguments alone. That keeps the Single lookup, NameOf(RndvRScMe) and NameOf(DESCRIPTION)/NameOf(VALUE_S) as they are. The null-conditional form (?.Invoke) does not fit here, because the Else branch still needs to write MAIN when the delegate is unset. So the existing If/Else stays. Single still throws unless exactly one matching property is cached, as the comments say. A test should confirm that each setter routes to the delegate when it is assigned, with the right property metadata, and that it falls back to the MAIN field when the delegate is Nothing.